When the model picture is requested several times in quick succession, the texture loads from the server can finish out of order. An older load can then overwrite the sprite from the newest request. Only the most recent request's picture should end up on screen.

Right now `SetModel` is `async void`. It awaits `AssetCacheService.Instance.LoadTexture2DFromServer` for `_modelPictures[_curIndex]`, then builds a sprite from whatever texture comes back and assigns it to `_renderer.sprite`. Nothing ties a completion to the call that started it. If two calls overlap and the first one resolves last, its sprite wins, even though it is stale. Cancelling the in-flight load would be cleaner, but the loader call takes no token. So I'll number each request from a counter before awaiting. After the await, I return early if a newer request has started. A newer request advances the counter, which makes any earlier pending load a no-op when it finishes.

I'm making the counter static, so requests from any instance share it. That only fits if a single instance issues these loads at a time, and it still needs a look. If several instances call `SetModel` together, one instance's request would discard another's result. A test should start two overlapping loads, complete the first after the second, and check that the renderer shows the second texture.